The dice and board scripts are full of misspelled or meaningless identifiers: the random dice face variable is called nweVal (or just num), opponent counters are spelled "oponent", the stop-listener method is StopListner, the shake-time player place is shakeplaerplace, and the shared TouchCheck state has WhowDoImove, CrownJustAded, targetCehckBox and several "Dierction" rotations. These names make the game logic hard to read and search, and they invite new typos. Rename them to correctly spelled, descriptive names everywhere they are used, with no change to gameplay, dice odds or the data written to the realtime database.

In the board manager, each click rolls UnityEngine.Random.Range(0, 5) into a private int named nweVal. A chain of nested ifs then maps it to ActualValue: 0 becomes 1, 1 becomes 2, 2 becomes 3, 3 becomes 4 and 4 becomes 8. The same pattern appears in P1DiceMove and P2DiceMove, also under nweVal, and in DiceScript under num. The value is an index into the five dice faces, so I will call it faceIndex in all four places. That way a search finds every roll site, and the name says what the number is rather than looking like a mistyped "newVal".

The rest of the board manager's problems are spelling errors. oponentAdice, oponentBdice, oponentAdiceCount and oponentBdiceCount become opponent…. shakeplaerplace becomes shakeplayerplace. The protected StopListner becomes StopListener, and I update each of its call sites: the game-over paths and the stoplisten check. The public static CrownJustAded becomes CrownJustAdded. In TouchCheck, the public static WhowDoImove becomes WhoDoIMove, and the private CrownJustAded, targetCehckBox and the three playerTargetDierction quaternions get fixed spellings too.

I want this to be a rename only, with no restructuring. The nested if/else ladder that maps faceIndex to ActualValue could collapse into a lookup, and the faceIndex > 4 guard can never fire because the integer Range excludes its upper bound. Folding those changes in would mix a behaviour-sensitive edit into what should be a mechanical one, and it would make this change much harder to review. So the logic and the branch order stay exactly as they are. That includes P1DiceMove and P2DiceMove forcing faceIndex to 4 when playerdice > 3 and the first move is not yet eligible.

The edge cases that matter are things a rename could silently break. The Firebase paths and keys are string literals, such as "nodicea", "nodiceb", "Players/"+place+"/firstmoveeligible", "dicevalue" and "smallboardrooms". They must stay byte-for-byte the same, or opponents on older builds would read and write different nodes. I rename only C# identifiers, never these strings. Unity serialization is the other risk: renaming a serialized field drops its inspector value. Every renamed field here is either private and not marked for serialization, or static, and Unity serializes neither. So scene and prefab data should survive, though I still want to confirm that none of them carries a SerializeField attribute somewhere I haven't looked.

The public statics and the protected method reach beyond their own files. WhoDoIMove is assigned from P1DiceMove and P2DiceMove and cleared inside TouchCheck. It is probably read in other scripts as well, so I need a project-wide search for the old spelling. The same goes for SmallboardManagement.CrownJustAdded and for any subclass that calls or overrides StopListener. A missed reference would fail the build, which is loud, but a string-based reference such as SendMessage or an animation event would only fail at runtime. So I will also grep for the old names inside quoted strings.

For verification, the project must compile cleanly and no occurrence of the old spellings can remain. A quick play test should then cover three things. First, dice rolls still produce only 1, 2, 3, 4 or 8 at the same odds. Second, the nodice counters still increment and still trigger the turn change at nodiceLimit. Third, all three game-over paths still stop the database listener before loading the GameOver scene. If there is an edit-mode test around the face-to-value mapping, it should pin each faceIndex from 0 to 4 to its ActualValue.